After the last Kether stage, the game reaches the Credit scene, but there is no confirmed path from the credits back to the title screen. A player who finishes the credits should end up at AlterTitleScene and not be stuck. That flow needs a regression test.

Right now the test stops at the credits. It boots, calls ToCredit on a KetherLastBossBase, runs three seconds and asserts that ActiveScene is "Credit". Nothing checks what happens after that. So if the credits scene never hands off to the title, nothing in the suite would catch it. That is the gap. The work outside this test probably means making sure the credits scene advances on input and loads the alter title scene at its end. I still need to look at how the credit scene handles skipping and when it finishes.

For the test, I'll press Space through the console command "key Space" and run five seconds between presses. I'll loop while the scene is still "Credit", capped at 100 rounds so a broken transition fails the test instead of hanging it. After the loop, I give it three more seconds for the load and then assert "AlterTitleScene". The loop doesn't assume how many presses the credits need, so it works whether they skip at once or play page by page. I'm renaming the test to match the longer flow.